The comments on the Justification property in DError refer to the justification values as "Centered". That name doesn't match the actual enum member, DialogJustification.Center. The wording also differs from the sibling dialogs, which variously say "DlgCenter" or "Centre". The comments should name the real members consistently, so readers aren't sent looking for values that don't exist.

In DError, the Justification getter returns DialogJustification.Left only when m_Label.TextAlign is ContentAlignment.TopLeft, and returns DialogJustification.Center for any other alignment. The setter maps Center to TopCenter and Left to TopLeft, and leaves the alignment alone for anything else. The code is correct. Only the comments are off: they say "Centered", which is not a member name and could make someone search for a nonexistent enum value. I'll change both comments to say "Center", matching the enum.

This is comment-only, so behaviour stays exactly the same and there is nothing new to test. The same property comments in DKeypad ("DlgLeft"/"DlgCenter"), DNumber ("Centered") and DWarning ("Centre") need the same treatment so all the dialogs describe the property with identical wording. Other dialog classes with a Justification property probably deserve a quick look for the same drift.